The SQL table event interface is being narrowed so that hosts expose the SQL table itself rather than builder-specific details. SQLReportBuilder still binds its SQLCommand, DatabaseName, DialogOk and DBDatabase properties to that interface, so the project no longer builds. The builder should compile again and keep these properties available to existing callers.

SQLReportBuilder declares its SQLCommand, DatabaseName, DialogOk and DBDatabase properties with Implements ISQLTableEvents clauses. Elsewhere, hosts such as PowerWindow, PowerPanels and PowerSQLEditor are moving their SQLTable properties onto ISQLTableEvents.SQLTable, and PowerSQLEditor.IsNew and the PowerPanels IPivotStyle property are losing their ISQLTableEvents bindings. This probably means those four members are no longer part of the interface, so the Implements clauses here point at nothing and break compilation. I will drop only the Implements clauses and keep each property public with the same type and getter, so direct callers that read SQLEditor.Value, the DatabaseButton.Tag database or mvarDialogOk see no difference.

I still need to check whether SQLReportBuilder declares Implements ISQLTableEvents at class level. If it does, it would now have to provide SQLTable, or the class-level declaration should go. Any code that reads these values through an ISQLTableEvents reference instead of the concrete builder also needs a look, because that path disappears. A build of the whole solution is the main check. A test should confirm that DBDatabase still returns the tagged database and otherwise Nothing.